The tuple returned by ImportMaterialAsync on the CAD materials API names its second element ImportResult. That element name is meant to be Result, so that callers write result.Result consistently across the ICadMaterials contract and its implementations. The rename must leave the remote wire format unchanged.

RemoteCadMaterials implements ICadMaterials and currently declares ImportMaterialAsync as returning a tuple of (ICadMaterial Material, MaterialImportResult ImportResult). The server-side handler writes result.ImportResult onto the response with an Int32 cast. Tuple element names must match between an interface method and its implementation, or the compiler reports an error about the mismatch. So I rename the element here, and the ICadMaterials declaration probably needs the same rename. Every other implementer and every caller that reads .ImportResult also still needs a look.

Element names are compile-time only, so the runtime tuple type stays ValueTuple and the serialization is untouched. The handler still writes the reference and then the Int32-cast enum, and the client's ReadInt32 cast still matches. I do not touch that cast. Nothing on the wire changes, so an existing round-trip test of ImportMaterialAsync should pass as before. Beyond that, the build catching the renamed member is the real check.